Converting hex input back to characters does not reliably give back the exact decoded bytes. Control characters such as the CR/LF at the end of "41 54 0D 0A" should come back unchanged as "AT\r\n", because users send AT-style commands whose line endings matter.

In `ToSpecifiedText`, the `SendMode.Character` branch parses each hex token with `Convert.ToByte(item, 16)` into `byteList`. It then decodes the bytes with the given encoding and stores the result in `finalText`, and the switch breaks. That means the decoded text still passes through whatever shared code runs after the switch. Probably that code is meant for the hex output and is what mangles the decoded string, for example by altering trailing control characters. I still need to confirm exactly what it does. Returning `encoding.GetString(byteList.ToArray())` directly from the Character case keeps the decoded bytes untouched. I prefer that to adding a mode check in the shared tail, which would spread Character-specific logic further through the method. The Hex case is not affected.

Parsing errors are raised by `Convert.ToByte` before the return. So "4G" should still throw `FormatException` and "100" should still throw `OverflowException`. The existing test case "48 69" has no control characters, so it never exercised the problem. I'll replace it with "41 54 0D 0A" and expect exactly "AT\r\n", which pins down that CR and LF survive the round trip.